The MirrorKind enum is referred to under many different names for the same two states: Mirror versus Normal, No, Default, NoMirroring and Unmirrored. This makes code hard to read and easy to get wrong. Each state should have one clear, self-explanatory name, Mirrored or NotMirrored, used consistently everywhere the enum is referenced.

In this file, the mapping to ModuleRegionKind switches on a nullable MirrorKind. Null and MirrorKind.None give the NoMirror regions (RibNoMirror, FlatNoMirror), and MirrorKind.Mirror gives the MirrorX regions (RibMirrorX, FlatMirrorX). The same switch appears four times, for rib and flat in two branches. Elsewhere the codebase writes the unmirrored state in many ways, such as Normal, No, Default, NoMirroring and Unmirrored. I am settling on Mirrored and NotMirrored and renaming the mirrored case here to MirrorKind.Mirrored.

The None case I leave as it is. It still maps to NoMirror alongside null, and I will probably need to check whether None stays as its own member. Rewriting the switches would add risk with no benefit, so I only rename. Every reference to the enum has to be updated across the project, including FormShapeMark, the view-model factory, templates and key construction, or the build breaks. A test should confirm that Mirrored still maps to RibMirrorX and FlatMirrorX, and that null and None still map to the NoMirror kinds.